When the latest credit bill number cannot be read and the lookup comes back empty, bill creation either fails with a format error or carries on with a number that is not based on the stored maximum. It should stop cleanly and create nothing.

Right now the create path passes GetLatestValue("CreditBill", "BillNumber", "CreditBillID", false) straight into Convert.ToInt32, adds increamentCreditBillNumber, and then raises the result to minimumCreditBillNumber. An empty table reads as "0", so that case is handled. An empty or null result is not. Convert.ToInt32 throws on an empty string. It quietly turns null into 0, so the new bill gets just the increment or the minimum, which can collide with existing numbers. I'll read the value into a local first, and if it is null or empty, return "" from the method before anything is inserted.

Returning "" fits the way the method already signals "no id". Callers still need a look to confirm they treat "" as a failure. I'm not substituting 0, because that hides the lookup failure. The same expression appears in several sibling classes, so each one gets the same guard. A test should stub GetLatestValue to return "" and null and check that "" comes back and no row is written. It should also check that "0" still produces the increment raised to the minimum. Non-numeric or out-of-range values still throw, as before.